The gain envelope component does not build. Each parameter package it sends sets its write mode to `Package.DataMode.ProgramMemory`, and the sibling components use `Package.Mode.Core`, `Package.Mode.Sync`, `Package.WriteMode.DOUBLE` or `Package.Struct`. `Package` probably does not provide these names, so the library fails to compile. The envelope should set the same write mode as the rest of the library on every package it writes: the point count, the start gain, the sample positions and the gain values. This applies both when the component is first built and when a single parameter is updated. Without it, the component cannot be built or used at all.

Today the envelope component builds four packages in its main receive path. A `FixInt32Package` holds the segment count at address 0, stored as `NumberOfGainPoints - 1`. A `FloatPackage` holds the start gain at address 1. A `FixInt32ArrayPackage` holds the sample positions from address 2. A `FloatArrayPackage` holds the gains at `NumberOfGainPoints - 1 + 2`. Two shorter update paths rebuild just the start gain and gains, or just the sample positions. All seven places assign `mode = Package.DataMode.ProgramMemory`.

That member is probably not defined on `Package`. Sibling components reach for four different names for the same thing, and none of those names agree with each other. One of them writes `(int)Package.WriteMode.DOUBLE`, which tells me `mode` is an integer field. So the problem is not a wrong value but a reference that does not resolve. Every sibling is getting `mode = 1`, so this file should do the same.

Another option is to add a named enum or constant to `Package` and point everything at it. That reads better, but it means touching the shared base class and choosing one of the five competing names. This file also has to match its siblings now. The plain integer keeps every component uniform and leaves `Package` alone. I still need to confirm in `Package` and `Dsp.Write` that 1 is the mode used for parameter-memory writes. If it is not, every component will be wrong in the same way.

Nothing else in this file should move. The addresses, the `repcount == 0` guards around the writes in the main path, and the unconditional writes in the update paths all stay as they are. The gains must still land right after the N-1 positions, so with five points the positions fill 2 to 5 and the gains fill 6 to 9. The sibling edits come with unrelated cleanup, such as dropping unused `using` lines. That cleanup belongs to those files, not this one.

A test should first pin down that the library compiles. For the envelope, it should feed a five-point envelope through the main path with repcount 0 and check several things:
- four writes go out, each with mode 1;
- the addresses are 0, 1, 2 and 6;
- the count value is 4.

With a nonzero repcount the packages are still built but nothing is written. Each update path should emit its packages with mode 1 at the same addresses as the main path.